The comparison methods IsSame and IsSameItemReference on the MtGeomArgument wrapper expose their parameter under the meaningless name A_0. That name shows up in IntelliSense, in generated docs and in named-argument calls, and it tells callers nothing. The parameter should carry a descriptive name so the public API reads clearly. Comparison behaviour must not change.

Both IsSame and IsSameItemReference take a second MtGeomArgument and do the same things. They throw ObjectDisposedException if this wrapper is an empty wrapper. They pass the argument through Module1.NPtrNotNull, which per the existing comment rejects a null or empty argument. Then they call the matching native function and keep this wrapper alive with GC.KeepAlive. The only problem is the parameter name A_0. It is unclear what it means, and it is part of the public surface. I'm renaming it to "other", the usual name for the second operand of an equality-style comparison, and updating its use in each native call. The null check, the disposal check and the KeepAlive stay exactly as they are.

Renaming a parameter does not change the binary signature, but it is a source-breaking change for any caller that uses named arguments such as A_0: x. Those callers probably exist only rarely, and I still need to search for them across the project and fix any I find. Tests need nothing new beyond compiling. Existing tests for both methods should still pass: same results for identical and different arguments, and the same exceptions for a disposed wrapper or a null argument.